When the archiver collects top-level folder names from an archive, it calls ToString() on a value that is already a string before adding it to the list. This redundant call adds noise and misleads readers. The list contents and behaviour should stay exactly the same.

In both enumeration loops, each entry's path is split on '/' into tmpStrArray. The first element is checked against fList with Contains, and if it is missing it goes into the list via tmpStrArray[0].ToString(). Split returns a string array, so that element is already a string. For a string, ToString() returns the same instance. The call changes nothing except to suggest a conversion is happening. Dropping it at both sites makes the Add match the Contains check, which already uses tmpStrArray[0] directly.

The earlier tmpFile.ToString() that produces tmpSTR stays as it is. tmpFile is probably a builder or buffer filled by the native call, so that conversion matters. The case-sensitive ordinal Contains and its de-duplication also stay unchanged. Existing tests over archives with nested and duplicate top-level folders should still produce the same fList, and no new test is needed.